Analysis results can land on the wrong part. If I start an analysis and switch to another document while the service works, the result and the end of the loading state go to whichever document is active when the call returns. The analyzed part then stays in "loading", and the optimization request goes out for the wrong document id. A missing material translation also leaves the page loading forever. A failed issue or design-advice import crashes instead of simply showing no body. After one oversized part is refused, every other part is refused too. Each part should keep its own state.

Today `RunAnalysisAndUpdateViewModel` and `RunOptimizationAndUpdateViewModel` read `ActiveAnalysisViewModel` and `_swService.ActiveDocId` every time they need them, including after each `await`. The comment above the final `IsLoading = false` already admits that the view model "may belong to a different document by now". If the user opens another part during `AnalyzeFileWithRetry`, several things go wrong. `UpdateAnalysis` runs on the other document's view model. `IsLoading` is cleared on the wrong page. `OptimizePartWithRetry` is sent the new document's id, and the optimization flags are set on the new page as well.

My fix is to capture `analysisViewModel` and `docId` once in the caller, before the first `await`, and pass them into both helpers. I could instead re-check after each await whether the active document is still the analyzed one and drop the result if not. But that throws away a finished analysis the user would see on switching back. Binding the work to the view model it started from is simpler and keeps the result. Once the view model is captured, the `?.` on `UpdateAnalysis` is no longer needed. The material lookup still uses `_swService.ActiveDoc.AsPartDoc()`, but it runs synchronously before any await, so it still sees the analyzed document. `ActivateOriginalDoc` and the loaders work from the result itself.

Next is the stuck loading state. The lookup in `BrivodexMaterial.AllMaterialsTranslated` throws when a material has no translation. When that happens, the lines that reset `IsLoading` and call `OnAnalysisStateChanged` are never reached. I'll wrap the body in try/finally so loading ends on success, on error and on exception. The exception still propagates, so the optimization step after it will not run in that case.

The issue and design-advice loaders call `.GetID()` directly on whatever the model loader returns. A failed import probably gives null there, just as `LoadOptimizedModel` now returns null on failure. I'll use `?.GetID() ?? INVALID_ID`, so a failed import stores the same no-model id already used for non-single parts, and I'll widen the comment on `INVALID_ID` to say so. The warning and feasibility subscriptions still happen, so toggling visibility has to tolerate `INVALID_ID`. That handler probably already copes with it for multi-document cases, but it still needs a look.

The size refusal comes from `_isDocumentSizeSupported`, which holds the result of the last temp file checked. `CanAnalyze` applies it to whatever document is now active, so after a large part is refused, every other part is refused too. I'll record the document id in `IsDocumentSizeSupported` at the start of each check. `CanAnalyze` will then honour a false flag only when that id matches `_swService.ActiveDocId`. If the user goes back to the large part, the flag and the id still match, so it stays refused, which is correct. A document that has never been checked is allowed until its own check runs. The single-body condition is unchanged.

For tests, I want one that starts `AnalyzeDocument` on one part, opens a second part before it completes, and then waits. The second view model should have no analysis. The first should have `IsLoading` false and a finished analysis state. The existing refusal test should also assert that `CanAnalyze` is true after opening a normal part that follows the oversized one. A failed-import case would be worth adding if the test host can simulate a null feature.